Signed-in users need two account-management features that the client cannot represent today. Before confirming account deletion, they should see what they would lose: remaining balance, active subscription and bound devices. They should also be able to see every active sign-in session of their account.

These features are wanted so users know the cost before deleting and can review where the account is signed in.

The models file currently holds types like RunInfo, with its memory and temp-file fields, but nothing for the account-deletion flow or for session listing. So the client has nowhere to put what the server reports before a deletion is confirmed. I am adding two plain DTO classes in the same style. DeleteAccountPreflight holds the email, the balance in cents as a long, whether a subscription is active, the bound device count and how many minutes the confirmation is valid. AccountSession holds the session id, device id, name and OS type, the created and last-used timestamps as longs, and the last IP address. String properties default to empty so bindings never see null.

I keep the display logic computed on the model. RequiresBalanceForfeit is true only when Balance > 0. BalanceFormatted divides the cents by 100 and formats with InvariantCulture, so the decimal separator does not depend on the user's locale. A test should pin that 0 cents gives ¥0.00 with no forfeit, 1 cent gives ¥0.01, and that the output is the same under a culture such as de-DE. The gRPC mapping and the UI that fill and show these types still need wiring elsewhere.